The gameplay keyboard shortcuts and saved quick-chat lines have no test coverage at the poker table. We need a test showing that End checks or calls, Delete folds and stands up, and W sends the first saved chat line. It should also show that saved lines come back when the room loads again. Otherwise a regression in any of these would go unnoticed.

The table test setup wires GameplayShortcuts only by giving it mySeat, which is seat 0 of the six built seats. It creates no chatMsgsField inputs, so nothing involving saved chat messages can be exercised. I'll have the scene helper build six InputFields under keys.panel, one per saved message. I'll also add None("GameplayShortcuts.mySeat") before the seat is assigned, which probably clears whatever the scene holds there. Then a test can set chatMsgsField[0] through a "set" command and call SaveChatMsgs.

The test drives the whole flow through client commands. It saves "Well played", presses W, pushes a TurnStatus with alice to act, presses End, pushes the turn again and presses Delete. Then it asserts four things. The chat box shows "alice: Well played". The PlaceBet requests carry betType "call" and then "fold", in that order. Exactly one SitOutNextHand is sent. After reloading PokerRoom, field 0 reads "Well played" again, which pins down that saving persists. Pushing the turn before each key matters, because a bet key probably does nothing when it isn't the player's turn.